The form-screen schema builders keep assigning a helper's result to a local variable that is used only once, on the very next line. This adds noise without making anything clearer. Tidy these spots so each result is used directly, with no change in behavior.

In the date and time widget handling, the code calls GetDateoptions or GetTimeoptions. It stores the result in a JsonInstanceObject local, json_instance_date or json_instance_time, and then immediately adds that local to json_basic_screen_list. The local is never read again. The same pattern shows up elsewhere in the engine: a schema is built into a temporary and then returned. I want to inline each call into the Add so the method reads as a straight sequence of "if the widget type matches, add the options".

The result has to stay the same. The conditions don't change. Date always adds its options. Time adds its options only when maxTime or minTime is non-null. The arguments and their order don't change either. Inlining also keeps evaluation order and any exceptions thrown by the helpers exactly as they are. This is a refactor with no behavior change, so I don't need a new test. The existing tests for date and time widgets should produce identical screen JSON. One case worth checking is a time widget with both bounds null, which should still add nothing.